Filtered lists of SOP items return the wrong entries. When I filter the collection and then read an item by position, I get the row at that position in the whole underlying table instead of the filtered and sorted one. The single-item lookup therefore returns an arbitrary first table row rather than the first match. Asking for a position equal to the count fails with an error instead of being rejected cleanly. Filtering by an empty logbook list builds an invalid "MainSOPID IN ()" expression. I want positional reads to respect the filter and sort. I want the lookup to return the first match, or nothing when no row matches. An empty logbook list should give an empty result.

Today the indexer on the collection reads this.DataTable.Rows[index]. That ignores DataView, so any filter or sort set on the view is bypassed. The bounds check is also off by one: it accepts index <= Count, which lets index == Count through to the row lookup. I'll switch the check to index < Count and build the item from this.DataView[index].Row, so the position means the same thing as Count and the visible order. That Count follows the view rather than the table is probably true, but I still need to confirm it.

The Filter(string, bool) overload builds a fresh view sorted by ThuTuKhoanMuc and then returns dstk[0]. With the old indexer that was table row 0, so the "first match" was wrong. Even with the fixed indexer, an empty view would hit the else branch. I'd rather not depend on what that branch does. So I'll check dstk.DataView.Count myself, return the first view row directly, and return null when there is no match. The doc comment should say that. Callers that assumed a non-null result need a look.

In the logbook filter, an empty input list leaves strMainSOPID empty and produces "MainSOPID IN ()", which DataView rejects. I'll short-circuit to Filter("1 = 0"), which gives a valid view with no rows.

Tests should pin down four things. On a filtered, sorted collection, index 0 returns the view's first row. An index equal to Count is rejected. The bool overload returns the lowest ThuTuKhoanMuc match, or null for no match. An empty logbook list yields an empty collection without an exception.